Several of the screen-driving test classes each carry their own copies of the same small helpers. These walk a control's descendants, find a named control, click a button, look up a message text, host a screen on a form, and spin the message loop until a condition holds. The copies have already drifted: timeouts differ, and the reading screen setup is duplicated with opposite tab filters. I want one shared home for these screen helpers so that each test class uses the same behaviour. A fix or timeout change should then be made in one place.

In DataJobsTests the class defines Descendants, WaitFor (20 seconds by default, calling Application.DoEvents until the condition holds or time runs out), Find, Click, Message and Hosted. Hosted puts a screen on a new Form, shows it and pumps events once. SMW110JobsTests, SettingJobsTests and the reading/billing tests each have near-identical copies with different timeouts: 60 seconds in SMW110, 30 inline in WaitIdle. The reading tests build SC2120_MeterReading twice. One copy keeps only the SX4 and instantaneous tabs and the other removes them, with the TemplateFullFilePath reflection repeated in both. I don't want to make one test class the owner and have the others reach into it, because that couples unrelated suites. A static helper class brought in with using static lets the call sites stay as they are.

In this file I remove the local Descendants, WaitFor, Find, Click, Message and Hosted and add the using static import. NewName, Done and Data stay, since they are specific to this file. Descendants seems to already exist on Dialogs, so the meter lookup calls Dialogs.Descendants, and Screens does not need its own copy. The other files change along the same lines. SMW110's WaitFor becomes a thin wrapper passing 60, so its longer jobs keep their timeout. WaitIdle passes 30 with the condition inverted into a "done" form. The Reading helper takes a flag for which tab set to keep, and SettingScreen wraps Hosted and VisibleSubScreen.

The risk is a silent behaviour change. Default timeouts must be preserved where callers relied on them, so the shared WaitFor probably keeps 20 as its default. The tab filter flag must keep each suite's original tab set. The existing tests are the check: the meter-add, SMW110 reading and setting round trips should still produce the same Shown messages and values as before.